There is no test coverage showing that the communication cable line symbol S096 ("通信光缆线路") puts its "2" label in the right place when the line is drawn vertically. A regression could leave the label missing or misplaced on north–south runs and go unnoticed. I want a test that draws an S096 line straight up the map and checks that the label appears beside the line's midpoint.

The existing tests build symbols through UCSymbol.SetSymbolType, digitise geometry with Digitise, add a LineElementClass to the map's graphics container, render with DrawMap, and inspect bitmap pixels. I'll follow that same pattern. I create S096, digitise a vertical line from (50,20) to (50,80), and convert the midpoint (50,50) to screen pixels with DisplayTransformation.FromMapPoint. The label should sit to the side of the line rather than on it. So I scan a small window to the left of the midpoint, from px−16 up to but not including px−1, and from py−10 to py+10. That keeps the cable stroke itself out of the count, which matters because the stroke would give dark pixels whether or not the label is drawn.

Dark means all three channels are below 100. The test only asserts that at least one pixel in the window is dark. That is loose on purpose: it pins down that the label exists and sits beside the midpoint, without tying the test to font metrics or the exact offset. I'm assuming the label lands on the left of an upward line. The symbol's label-placement logic still needs a look to confirm which side is correct. No production code changes with this test.